The folio-mapping test only ever picks the first holding of each type, and the sample plan has just one fixed deposit. So it cannot tell whether mapping one holding of a type leaves the other holdings of that type unmapped. It also never checks what happens when a user saves the mapping screen again without changing anything. Please extend the test so that a plan holds two fixed deposits and only one of them is mapped. Also check that re-saving the current selection leaves the stored scheme-mapping rows exactly as they were. Both are things users rely on when they revisit a plan.

Today the `Mapping` helper takes a DataSet and a list of table names. For each named table it uses `Rows[0]`, building a FolioFundDetails table with FoliID, Investtypeid and Investtype. That is enough while every holding type has one row, and the seeded goal has only one fixed deposit: the load-back assertion expects `ExistMappInvInFixInv` to come back with a single Mapped value of 0. Under that setup, a save that matched fixed deposits by type alone would look the same as one that matched the exact holding. The test would pass either way.

To close that gap, the goal first needs a second fixed deposit. I add it through the goal side, not straight into the database. I fetch the goal with `goals.GetDetailData`, append a row to `ExistInvInFixInv` with `GoalPlanningTests.Add`, and save with `goals.SaveMasterDetail`. That way the folio view sees it the way a user-entered holding would appear. That helper and `SaveNew` live in the goal-planning tests, so they probably need to be reachable from here, and that still needs a look. Once it is saved, the holdings table for fixed deposits should have two rows, and I assert that before mapping anything. I then map the MF row, the life-insurance row and only the first fixed deposit. On reload the fixed-deposit Mapped column should read 1 for that row and 0 for the new one.

The table-name form of the helper cannot say "this particular row", and it cannot pass every row that is currently mapped. I considered extending it with table/index pairs. Passing the DataRows themselves is simpler, though. The helper becomes `params DataRow[]`, and callers choose rows however they like. For the re-save check I can then collect every row where `Mapped = 1` across all tables of the loaded DataSet and hand them straight back.

The re-save check compares the stored mapping before and after. I read UMGoalSchemMapp for the plan as one aggregated string of FoliID, InvestTypeID and InvestType, ordered by MappID. If a second save duplicated rows or dropped one, that string would differ. A delete-and-reinsert would still pass if it inserts in the same order. Whether it does depends on the order in which the loaded tables are enumerated compared with the first save, so the check probably guards content and order but not row identity. I accept that limit. The last step, mapping only the stock holding, stays as the test of replacing a selection outright.

One edge case worries me. `DataTable.Select("Mapped = 1")` throws if a table lacks a Mapped column. So every table that `folios.GetDetailData` returns must carry it, or I need to filter the tables first, and I need to confirm which. The LINQ calls (`Cast`, `SelectMany`) also need System.Linq in scope. Finally, the string built by `string_agg` would be null for a plan with no mappings, but here at least three mappings exist, so that case does not arise.

The test should pin down four things. Adding a second fixed deposit yields two holdings in the folio view. Mapping one fixed deposit marks exactly that one on reload. Re-saving the currently mapped rows leaves UMGoalSchemMapp unchanged for the plan. Replacing the selection with stock alone unmaps the MF holding and maps the stock one. The plan's MappDate and ReviewDate assertions stay as they are.